When music is changed several times in quick succession, the earlier transitions keep running alongside the newer ones. They fight over the music source and its volume, so the wrong track or a half-faded volume can win. The most recent music request should be the only transition that takes effect.

Right now the music-play method starts a new SwitchMusic coroutine whenever there is no music source yet or the requested clip differs from the current one. It keeps no handle to that coroutine. If a second request arrives while a fade or switch is still running, both coroutines advance every frame and act on _musicAudioSource. The older one can finish last and leave its clip or volume in place. The clip-equality check does not protect against this, because during a transition the source's clip may not yet be the one most recently requested.

The fix is to store the coroutine in a field and stop the previous one before starting the next, so the latest request wins. I prefer this to queuing transitions, which would delay the music the player just asked for. I also prefer it to a busy flag, which would drop the new request.

There is an edge case. Stopping a coroutine mid-fade can leave the volume partway, so the new SwitchMusic probably needs to start from whatever the source currently holds; that needs a look. I should also check that the field going stale after a coroutine finishes is harmless.

A test should request two different tracks back to back. It should then check that only the second clip ends up playing, at the requested volume.